When the PowerShell scripts that manage FTP users print a lot to stdout or stderr, the settings app can hang forever. The app should always get the script's full output and exit result back, however much the script writes.

Right now RunScript starts the elevated PowerShell process with redirected output. It calls WaitForExit first and only reads StandardOutput and StandardError afterwards. If the script writes more than the pipe buffer holds, the script blocks on its write while we block waiting for it to exit, so the two deadlock. The Process object is also never disposed. The fix is to drain the pipes while the process runs. Reading both streams synchronously one after the other could still stall on whichever one fills first. So I start stderr with ReadToEndAsync, read stdout to the end on this thread, then call WaitForExit and take the stderr result.

I also wrap the process in `using` so its handles are released. How output, stderr and the return value are worked out afterwards stays as it is. A test should run a script that floods both streams and check that RunScript returns with all the text.